The Mado enemy misbehaves in several small ways. After its shield absorbs damage, regen can be held back longer than it should be. Once a player projectile has been near it, it can stay "in danger" for as long as any other collider is close by. Repositioned waypoints can drop to the wrong height when there is no ground under them. And the stagger flash blows the red channel far out of range and jumps rather than fading. I want these fixed to match the Ken enemy's fixes, so that Mado's shield, danger state, pathing and hit feedback behave correctly.

In the shield step, the drain block runs while `energy_d_v_left >= 0`. That means it also runs when nothing is left to drain. It decrements the counter to -1 and resets `tO_shieldRegenCD` to 100. So a zeroed counter still costs one more tick in the block and pushes regen back again. The counter then sits at -1 instead of 0, which probably also throws off the next hit's bookkeeping. Changing the test to `> 0` makes the block run exactly as many times as there are pending steps.

The danger check only ever sets `pl_proj_Near` to true inside the loop over nearby colliders. It is cleared only when the overlap finds nothing at all. If an earlier projectile set it, and now only non-projectile colliders are within `defRange + 2`, the flag stays true. `AI_inDanger` then keeps refreshing `tO_DangerCD` to 25 and never times out. I will clear the flag before the loop, so each frame's answer depends only on that frame's colliders.

The waypoint snap-back is inverted. It copies `rh.point.y` only when the downward raycast against `mask_floatingLands` misses. In that case `rh` holds nothing useful, and the waypoint probably collapses toward y = 0. It should snap only on a hit. Otherwise it should leave the y it already has.

The stagger tint has two faults. Unity colours run from 0 to 1, so lerping from 255 drives red far past full. The factor `Mathf.Abs(tO_staggered - 6) * 2 / 12` is probably all integer arithmetic, so it truncates to 0 or 1 instead of easing. I will lerp from 1 and divide by `12f`. Ken, the ghost, the player and the wall shield are getting the same treatment, so Mado stays consistent with them. Tests should check four things. After shield damage ends, `energy_d_v_left` rests at 0 and regen resumes. `AI_inDanger` clears within the cooldown once no projectile is near, even with other colliders around. A waypoint over ground takes the ground height, and one over a gap keeps its height. The mid-stagger red stays within 0 to 1.